In CreatureJobGoToTerrainBlock the job-description code and the animal jump fallback use numbered local names: jobType1 and jobType2 for the NPC and animal casts of JobType, and tb2, tb3 and tb4 for terrain blocks. A reader has to go back to each declaration to learn which is which, and that makes the long if/else chains easy to misread when someone adds a new job type. The names should say what each value is, whether the NPC or animal job type, or the nest block versus the jump target. Behaviour must stay exactly the same.

Right now the text-building method casts JobType twice in both the COMMAND_TYPE.NORMAL branch and the COMMAND_TYPE.WATCH branch. One cast goes into a JOBTYPE_NPC called jobType1 and the other into a JOBTYPE_ANIMAL called jobType2. The NPC chain checks jobType1 when CurrentNpc is non-null, and the animal chain checks jobType2 when CurrentAnimal is non-null. Nothing in the names connects them to that split. Each chain runs to many arms, such as CAGE, CAGE_TAME, CAGE_LURE and HIDIND_FROM_FIRE_UNDERGROUND. Deep in an arm the reader has to remember whether "1" meant NPC or animal. Comparing an NPC enum against the animal variable would fail to compile, so a mix-up is not silent, but it still costs time to read.

The jump fallback near the end has the same problem. It searches around tb, keeps the result in tb2 and jumps there with NTJumpToPositionServer. If that fails, it takes tb3 from TryGetTerrainBlockDirectNest, searches around it into tb4 and jumps there. The numbers suggest four related blocks, but there are really three roles: the starting block tb, the nest block, and a jump target found around one of those two.

I'm renaming jobType1 to npcJobType and jobType2 to animalJobType in both branches. Those names match the enum types and the CurrentNpc and CurrentAnimal guards around them. I also thought about removing the up-front casts and casting inline at each comparison, or switching on the enum. Either would touch every arm and change how the code is laid out, which is more than a naming fix calls for. Keeping both variables declared at the top of each branch keeps the structure the same and shrinks the review to identifier swaps.

For the jump code, tb3 becomes tbNest, and both tb2 and tb4 become tbJump. Reusing the name works because the first tbJump is declared inside the `if (tb != null)` block and the second inside the `if (tbNest != null)` block. Those scopes are siblings, not nested, so C# allows the same name twice. The shared name also shows that the two searches do the same job from different origins. I'm leaving tb alone since it is probably the block passed in or resolved earlier.

Edge cases are limited because the renames are local, so nothing outside these methods can refer to these names. I should check that nothing else in these scopes already uses npcJobType, animalJobType, tbNest or tbJump, and that the NORMAL and WATCH branches stay separate blocks, each declaring its own pair. The early returns and null checks stay exactly as they are. The search arguments stay as range, range, 25 and false, and waitTime is passed through unchanged.

A test should confirm that behaviour is identical. For a few representative pairs, such as an NPC in DEFAULT and an animal in CAGE_TAME under NORMAL, and an NPC in ATTACKING under WATCH, the returned text should match before and after the rename. For the jump path, one case should find a block around tb, one should fall back to the nest, and one should find nothing. Each should call NTJumpToPositionServer with the same target and return the same boolean. In practice a clean compile plus these spot checks is enough for a pure rename.